When a notification document is copied, the SHA-256 fingerprint saved in Impronta_SHA256 is wrong. It is built from a different value than the notification file's own fingerprint. Each copied notification should carry the fingerprint of its own file, so that stored hashes can be trusted for integrity checks.

Right now the block that handles the notification file calls doc.TrovaImprontaFile(pathFileNotif, out errore) and throws away what it returns. It checks errore and then builds heximprontaNotifica by casting some earlier variable named item to byte[]. That item probably holds the fingerprint of the main document computed further up, so every notification ends up storing the parent file's hash, or whatever item happens to be. This looks like a copy-and-paste slip from the main-document branch.

The fix is to keep the return value of TrovaImprontaFile in its own local, itemNotifica, and convert that to hex. I use a new name rather than reassigning item, because item may still be read later for the main document. The errore check stays where it is, ahead of the cast, so a failed hash still returns false before the cast runs. A test should copy a notification whose content differs from the main document and check that Impronta_SHA256 equals the hex SHA-256 of the notification file itself.